When the per-side ledger header rows are built, the transaction ID that goes into each row frequently ends up blank. A transaction number is only picked up in one narrow combination of return codes from the get and set calls, so most postings are written with no ID. Each header row should always carry a freshly allocated transaction number for its ledger.

For each side I read drDef, take its Ldgr, and try to allocate an ID under the key strLdgr & "TXN". Today strTxnID starts as an empty string. I call FuncGetTxnID, and only if its first element is "-1" do I call FuncSetTxnID with the fetched value. Only if that call also returns "-1" do I copy element 1 into strTxnID. Any other status from either call leaves the ID empty, and dtHdr.Rows.Add still runs with that blank value. The nested status checks are the cause. The set step is what reserves and advances the number, but it is skipped whenever the get returns anything other than "-1".

I want to always fetch the current value, always pass it to FuncSetTxnID, and take element 1 of the set result as the ID. The status codes are no longer involved in that choice. I will collapse this into a single assignment instead of branching on "-1", because the branching is what drops the value. What element 1 holds when a call truly fails still needs a look in objBnkSys. A test should check that both rows added to dtHdr carry a non-empty strTxnID, and that the counter for each ledger advances.